The base mapper's GetData is supposed to turn each incoming record into a mapped entity, but today it never reads the records. It yields one entity per element, and each one comes from the same static mapping. So every entity looks alike and no value from the source data reaches the output. Imports built on these mappers therefore drop the actual record contents. Each yielded entity should be mapped from its own record. When a destination object is passed, it should be refilled from each record in turn.

Right now GetData walks the data enumerable only to count it. For every element it yields GetDataStatic(currentMappingContainer, destination), and its own summary says the elements are never read. There is also a public CurrentRecord field described as the most recently enumerated record of type T. Nothing in GetData sets it, though, so a mapping step that relies on it probably never sees a record. That explains the output: the mapping container runs against no source values, and every yield gives the same static result.

I want to hand the record straight to the mapping step, through an ApplyMapping(container, destination, record) call, and not write it into shared state first. A public mutable field on the mapper goes wrong with lazy enumeration and with several enumerations at once, and it invites outside code to depend on it. So I will remove CurrentRecord. Anything that still reads it needs a look. I will make BaseMapper partial so the per-record mapping logic can live in its own file. I will also drop usings that are no longer needed, here and in the related files.

The edge cases follow from the cast (T)record. An element that is not a T throws, which I prefer to silently mapping nothing. When a destination is supplied, the same instance is refilled on every yield, so a caller has to copy it before moving to the next element. A test should pin this down. Feed two records with different values and check that each entity carries its own record's values. Then pass a destination and check that the same instance comes back each time, holding the values of the current record.